The order form no longer lines up with the rest of the application. The tax status combo is now filled with pairs of a numeric code and a display name, not with CondIva objects. Because of that, picking a tax status on a loaded order no longer updates the order's inscription or its VAT itemization, and the form does not build against the current types. Reopening an order that already has a general discount must also keep re-applying that amount as a general discount, using the current discount routine.

Today `cmbCondicionFiscal_SelectedValueChanged` returns early unless the selected item is a `DeltaGestion.Objetos.CondIva`. It then casts the item to `CondIva` to index `Configuracion.InscripcionTributaria_AR` for the log line and to assign `NuevoPedido.Entidad.Tipo_inscripcion`. The combo now holds `KeyValuePair<sbyte, string>` entries, so the type test never matches and the handler exits on every real selection. Elsewhere, `InscripcionTributaria_AR` is indexed directly with an inscription value, and `Tipo_inscripcion` probably now stores the code rather than an object. So I read the pair's `Key` for both the dictionary lookup and the assignment. I change the guard to test for `KeyValuePair<sbyte, string>` and not null, so the early return still covers the spurious firings while the combo is bound or cleared. Anything unexpected still returns instead of throwing on the cast.

In the load path, the call to `actualizarDescuento` uses named arguments, including `omitir_revision_alicuota`, which the current routine probably no longer accepts. I call it positionally with the amount type, `Decimal.Zero`, the entity's `Descuento`, and `omitir_individuales`. Before relying on that order, I still need to check the method's parameter list. The intent is that the stored discount goes in as the general discount and the individual one stays zero. Swapping them would quietly discount the wrong thing. The guard that skips the call when `Descuento` equals zero stays as it is.

A test should check three things. Selecting a tax status sets `Tipo_inscripcion` to the pair's key and then calls `SetearDiscriminacionIVA`. Binding or clearing the combo changes nothing. Loading an order with a nonzero discount reapplies exactly that amount as a general discount and leaves line discounts untouched.